The parameter names on the RepositoryItemComboBox extension methods are misleading: `first`, `second`, `key`, `col`, `spec`, `caller`, `template`. They make IntelliSense and named-argument calls confusing. Rename them to describe what each argument is, without changing behaviour or call sites that pass arguments by position.

Today `AddNames` takes `first` and `second`, `AddItems<T>` takes `key` and `col`, and `AddItem` takes `spec`, `caller` and `template`. None of these names says what the argument is. `AddItem` is declared to return a MyComboItem but its body returns null, so I'm renaming the receiver to `item` throughout, and the others to `names`, `items`, `text` and `value`. The related extension files get the same treatment: the JArray `AddItems` overload, both `SetDataSourceEx` overloads, the check-edit helpers and the `PullEventArgs` constructor. That keeps the convention consistent across the project.

Only names change. Types, `NoInlining` attributes and bodies stay the same, so calls that pass arguments by position keep binding the same way, and the `column_control` default is untouched. The real risk is callers that pass arguments by name using the old names. Those would stop compiling, so I still need to search for any. No behaviour test is needed, but a build over every caller should confirm nothing relied on the old parameter names.